Many table-definition builders (rcmfwlpanelconstraint, rcmglcodexbypass, usergroupconfig, sapkeys and others) store the new TableDefinition in a local variable only to return it on the next line. Tidy these so each builder returns the definition directly, without changing behaviour.

In rcmfwlpanelconstraint the method constructs a TableDefinition with the table name, its four columns, the _IDX_rcmfwlpanelconstraint1 index, DbSpace.DS8, the type and "dranerel". It assigns that to tableDef and immediately returns it. The local adds nothing. It is never read again, so it is only noise. The same pattern repeats across the sibling table classes, some using var and some with a stray blank line. I want to fix them all in one pass so the generated-style files stay consistent.

I'll return the constructor call directly and keep every argument exactly as it is. The comment above stays too, since it still describes column order matching the map action and Columns.All. A plain inline is the whole change. Nothing else reads tableDef, so no other code needs to change. For a test, one check should confirm that each builder still yields the same table name, column order, indexes, DbSpace and owner as before.